Loading local user settings rebuilds whatever types the settings file names, and other programs can leave files in the same store. Settings files should give back only the string and byte-array values this program writes. Any other type should be refused, not constructed.

Today the settings loader creates a plain BinaryFormatter and casts whatever it deserializes to ElredorLocalUserSettingsProvider.SettingsDictionary. The formatter builds every type the stream names before that cast runs. So a file left in the store by another program can make us construct objects we never wrote. I would rather not replace the formatter outright, because existing settings files would stop loading. Instead I'll give it a Binder that resolves only the types a settings file contains. Those are the dictionary itself, its key comparer, and the KeyValuePair<string, object> entries and their array.

The comparer's concrete type comes from EqualityComparer<string>.Default.GetType(), so I don't have to name it. I compare assembly simple names rather than full names so that version differences still resolve. Strings and byte arrays probably never reach the binder at all. Any other name makes the binder throw a SerializationException. The test needs a round trip with a string and a byte array that still reads back "O-1". It also needs a file that additionally holds a System.Version to come back as an empty dictionary. That second case relies on the existing failure handling in Deserialize, which I should check still returns an empty result.